The generated Sdk.Ebx type files put the global:: alias on every metadata attribute, including EbxClassMetaAttribute, GuidAttribute and HashAttribute. The attributes should be referenced by their plain names, so these files read consistently and stay easier to review, with no change in behaviour.

Today AccelerationMagnitudeMatchType carries three attributes written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The qualifier adds noise and does not match the plainer style we want across the AnimationCommon types. The same pattern appears in the neighbouring enums and classes, some with TypeInfoGuidAttribute as well. So I am dropping the prefix across all of those files, not fixing only this one. I keep the attribute arguments exactly as they are: (ushort)16517, (byte)4, (ushort)4, "AnimationCommon", the GUID string and the hash 985422658. The enum body and its int base type stay unchanged.

The one risk is name resolution. Without global::, the compiler has to find these attribute types by searching outward from namespace Sdk.Ebx to the global namespace, where global:: shows they are declared. If a type in Sdk.Ebx shadows one of these types, the unqualified name binds to the wrong type. I probably need to check where the attribute types are declared. I would not mention the other files in passing, since some still use global::Sdk.Ebx.Tag for base types, which is a separate matter. A build plus a reflection test confirming each enum still carries the same Guid and Hash values is the right check.